The DrawingPartWriter element writers for shape non-visual properties, transforms and extension lists have one- and two-letter names such as hn, hq, hs, hr, hp, lr, ls, j, k, aa and w. The class comments even say they sit "under the letters the part writer calls them by". Anyone reading the drawing writer has to open each helper to find out what element it writes, which makes reviews and debugging of drawing output slow. These helpers should have names that say what they write, and their callers across the partial class should be updated. The XML they produce must not change.

Today this part of DrawingPartWriter holds a set of static helpers. Each takes an XmlWriter, a prefix, a local name, a namespace and a model. The names carry no meaning. hn writes cNvPr (id, name, descr, hidden, title, hlinkClick, extLst). hq writes cNvPicPr, hs writes cNvGraphicFramePr, hr writes cNvGrpSpPr and hp writes cNvCxnSpPr. lr and ls both forward to WriteShapeNonVisual for the cdr and xdr nvSpPr. j writes off, k writes ext, aa writes xfrm, and w writes extLst with its per-extension cases. They also call other cryptic helpers: aj for the hyperlink and lj for the hidden line. The doc comments already describe each one well. The names are the only problem, and the summary comment admits it by saying the names are the part writer's letters.

I will rename each helper after the element it writes: WriteNonVisualDrawingProperties, WriteNonVisualPictureProperties, WriteNonVisualGraphicFrameProperties, WriteNonVisualGroupProperties, WriteNonVisualConnectorProperties, WriteCdrShapeNonVisual, WriteXdrShapeNonVisual, WriteOffset, WriteExtent, WriteTransform and WriteExtensionList. The file already uses readable names like WriteShapeNonVisual, WriteConnection, WriteFlag and WriteStartElement, so the new names match that style. I am keeping lr and ls as two separate methods, even though both just call WriteShapeNonVisual. Merging them would change call sites that pass cdr versus xdr, and that goes beyond a rename. The separate names still record which drawing namespace each caller means.

This is a partial class, so callers live in sibling files. The cdr and xdr shape and connector writers call lr, ls, hn and hp. The spPr writer calls aa and w, including the nested extLst inside the 3-D scene. The group shape writer calls j and k. All of them must move together or the build breaks. The same pass renames the helpers these methods call in turn, which are defined in other files. aj becomes WriteHyperlink, and lj becomes WriteLine; lj is called from both WriteExtensionList's hidden line case and the spPr line. Also renamed are lk to WriteShapeProperties, lo to WriteShapeStyle, ke to WriteEffectList and ll to WriteGroupShapeProperties. Their summaries also stop describing the letters.

One risk needs care. Names like j, k and w are very short and may collide with model field accesses such as transform.j, properties.j or shape.k. A blind text replace would corrupt those. I will rename by symbol, not by string, and check only method invocations. This matters most in WriteTransform, which reads transform.j for flipV right next to the call that used to be j(...). Overload resolution is another concern: a new name like WriteLine or WriteOffset must not clash with an existing helper of the same signature elsewhere in the partial class. I will check that before settling on the names.

Nothing about behaviour changes. Argument order, the prefixes passed ("a", "a14", "cdr", "xdr"), the namespace constants and the null guards all stay as they are. Attributes are still omitted at their defaults, for example rot only when nonzero and preferRelativeResize only when off. The helpers are internal, so any test project that calls them by the old names through InternalsVisibleTo would also need updating. That still needs a look.

For tests, the useful guard is a round-trip or golden-output check on drawings that exercise these writers. It should cover a shape with an xfrm (rot, flips, off, ext), a cNvPr with a hyperlink and extLst, a connector with stCxn and endCxn, a picture, a graphic frame and a group, plus a chart user shape in the cdr namespace. The serialized XML should be byte-identical before and after the rename.